The InkSearch wrappers pass native type codes and property IDs as bare numeric literals, such as 804 and 0x032D0000. Comments say these must match the enums. If an enum value changes, the literals silently go stale. These calls should be tied directly to the enum definitions.

Right now StructuredInputSlimIndexer's Create calls Library.CreateObject with the literal 804. A comment explains that this is VO_INKSEARCH_T.VO_StructuredInputSlimIndexer and that the full structured indexer passes 802. Only that comment keeps the number tied to the enum. The same pattern shows up in the full structured indexer, Finder, both unstructured indexers, and several ResetXxx property setters that use hex literals like 0x012E0000. The enums live in com.prilatro.gardetix.impl.inksearch, so this file needs that using directive. After that, the enum members can be cast to int in place of the literals.

Casting keeps the integer that CreateObject and SetProperty already expect, so the native call receives the same value as long as the enum matches the literal. That match is exactly what the old comments claimed. Once the value comes from the enum, the comments restating the number are redundant. I'll drop them but keep the remark about what sets slim and full apart. The enum file's header comment, which talks about decimal literals, needs the same cleanup. A test should check that each Create still produces an object of the expected native type.